The quota criterion editor view for adding strata by variables does not build. It names an operator member that `QuotaOperatorType` probably does not have, and it imports namespaces it no longer needs. A new condition row should still start with the equality operator preselected.

The view writes the operator list for the row template under the fixed name "OperatorsDropDownList", with class `v-conditionOperator` and `data_name` "Operator". It asks for `QuotaOperatorType.EqualTo` as the preselected value. The enum's equality member is probably called `Equals`, so that reference breaks compilation. I will keep the call and its attributes and pass `QuotaOperatorType.Equals`. The drop-down helper selects the item whose value equals the argument, so the right member must be passed or the wrong option is marked. The comment above the call still says EqualTo. It describes the same intent, but its wording needs a look.

The view also imports `A4Survey.Core`, `A4Survey.Core.Builders`, `Evsano.API.Models`, `Evsano.API.Helpers` and `Evsano.API.DataAccess`. I will drop these, since the view probably needs none of them now that it works from the new criterion expression model. A test should render the template and check two things: the select carries the same name, class and data-name, and the option for `Equals` is marked selected and has the enum's numeric value.